The tray icon menu still reads from and listens to the old working data model. The preferences window and its save command now read and write the storage's settings, so the tray no longer follows them. A changed recent-items count, a new assistant root folder or a new taskbar/tray visibility saved in preferences does not reach the tray menu. Starred snippets, the folder tree and the "last used" update should also come from the same storage as the rest of the program. That way the tray shows what the user saved and its changes are logged in the same place.

Today TrayIconManager goes through AppServices.WorkingDataModel for everything. In the constructor it applies the stored UISettings.TaskbarTrayVisibility once and then subscribes to UISettings.PropertyChanged. Dispose removes that handler with RemovePropertyChanged. The menu builders get starred snippets with GetSnippets(x => x.IsStarred). They build the recent list from snippets with a DateLastUsed, ordered newest first and cut at UISettings.RecentlyEditedCount. The file menu comes from GetSidebarItem(UISettings.StarredFolderKey) when that item is a Group. Root folders come from GetSidebarItems(x => x.Parent == null). Using a snippet sets DateLastUsed, calls Delete on the model and logs through ActivityLogger.NewSingleAction.

The cause is a split. PreferencesWindowVM and SavePreferencesCommand now work against AppServices.GetStorage().Settings. They use UI_TaskbarTrayVisibility, UI_Assistant_MaxRecentItems and AssistantRootItemKey. The tray still reads the old model's fields, so it reads values the preferences window never writes. The fix is to point the tray at the same storage. It should read UI_TaskbarTrayVisibility, UI_Assistant_MaxRecentItems and AssistantRootItemKey. It should query with GetAllSnippets, GetSidebarItemByKey and GetAllSidebarItems, and log through ActivityLogger.LogChange with the storage.

I could keep the working data model alive and copy values across from the storage settings. That would leave two sources of truth and a sync step that can drift. Since the save command has already moved, the tray should follow it and not get a bridge. The menu shapes and the filters stay the same: IsStarred, DateLastUsed != null, Parent == null, and the Group check. Only the source changes.

The change-notification hookup needs care. The storage settings take a SettingChangedHandler. Registering goes through SetValue, and Dispose unregisters through ResetValue with a fresh handler wrapping the same method. The accessor method names are unclear for subscribe and unsubscribe, and I need to check that they really add and remove listeners. Removal with a new wrapper probably works only if the accessor compares handlers by target and method, as delegate equality does. Otherwise Dispose would leave a dangling subscription. The visibility must still be applied once at construction, because later updates only arrive through the handler. A null or missing AssistantRootItemKey has to fall through to the non-group path, just as a null starred folder did before. A max-recent value of zero simply gives an empty submenu through Take. The last-used path calls Delete on the snippet after setting DateLastUsed, both before and after this move. That call is unclear to me and needs a look on the storage side to see what it does there. IgnoreFilewatcher is set around the write as it is now.

Other code still on WorkingDataModel needs a look, and so does LogChange's parameter order compared with NewSingleAction's. It is probably the same: storage, key, action text, value. I also need to confirm that GetAllSidebarItems returns items with Index and Children so the folder ordering and recursion still work.

The tray itself needs WPF, so a test should fix the storage side that the tray now depends on. A PreferencesWindowVM should start from UI_Assistant_MaxRecentItems and a null assistant root. After a group is subscribed, the view model is rebuilt and that group is selected with MaxRecentItems set to 7, then saved. The storage settings should then report 7 and the group's key as AssistantRootItemKey, which are exactly the values the tray reads. Changed highlights should be queued for sync, and the queue should be drained when each test ends.